In EndlessModeObstacleMgr, the code that lazily builds a scene's obstacle pool uses the unclear locals `pipIndex` and `pipScnceIndex`, the latter also misspelled. Rename them so it is clear which value is the level and which is the scene. Loading behaviour must not change.

When `m_arrScenePool[poolIndex]` is still null, the code computes `dataItem.m_iLevelNum - 1` into `pipIndex` and casts `m_euSceneType` to int as `pipScnceIndex`. It then builds a `ScenePoolMgr` from `GetObstacleSet()` and the path "Data/SceneData/Obstacle{0}_{1}", where the scene index comes first and `pipIndex + 1` comes second. The names hide this and make it easy to swap the two format arguments. I am renaming them to `levelIndex` and `sceneIndex`.

I am keeping the subtract-then-add-back shape. Passing `m_iLevelNum` directly would read more simply, but it goes beyond a rename, and a zero-based `levelIndex` matches what the name says. Both locals are scoped to this block, so nothing else in the file needs updating. A test, or a quick look, should confirm that scene type 2 at level 3 still resolves to "Data/SceneData/Obstacle2_3".